Several local variables in the index search result code have generic names such as array, str and field2. These make it hard to see what each value is: the item key cut from the stored key, a requested field name, the field read from the document. I want them given descriptive names so the key decoding and extra-field loading read clearly. Behaviour must stay exactly the same.

Right now the key decoding casts the first byte of _Key to IndexMainSource. It copies everything from offset 2 into a buffer called array. That buffer goes to MessageKey.Initialize for Mail and MailExchange, or to AttachmentKey.Initialize for Storedocument. Further down, the loop over loadFields uses str for each requested name and field2 for what doc.GetField returns. extraFields is filled with the field's string value. None of these names say what the value holds. I will rename them to itemKey, fieldName and extraField. That matches the comment about the 10-byte key giving an 8-byte item key. It also follows the same kind of renaming done in the sibling enumerator, where text becomes termBytes.

This is a pure rename, so the logic stays as it is. That covers the offset-2 copy, the null checks on the field name and the field, and the switch. The length still goes negative for a key shorter than two bytes, and that falls outside a rename. I need to make sure every use in each scope is updated so nothing still refers to the old names. A test should pin down unchanged results: a Mail-source key yields a MessageKey built from bytes 2 onward, and requested fields appear in extraFields only when present.